The auto-aim code in Arrow uses a vague local name, vt3, for the point the arrow turns toward. That makes the homing logic harder to read and maintain. The variable should be named for what it holds, with no change to how arrows track targets.

In the AutoAim branch of Arrow, a Vector3 called vt3 is built from the target's position, with y raised by 0.8 so the arrow aims above the pivot. It is then passed to LookAt in two places. One is transform.LookAt, reached only when the target is active and its HPInfo.Hp is above zero. The other is ChildTar.LookAt, after which transform.rotation is lerped toward ChildTar's rotation at 12 * Time.deltaTime. The name vt3 says nothing about its role, so I'll rename it aimPoint. It is the point being aimed at, and the existing comment about the 0.8 offset already describes it that way.

This is a pure rename, so the construction, the offset, the HP check and the lerp rate all stay exactly as they are. I'm not folding the field-by-field setup into a single constructor call, so the change stays easy to review. The same cleanup applies elsewhere: v3 in Parabola's angle_360 becomes cross, and toha in AutoWeapon's JudgeAngle becomes toTarget. All three are locals, so there are no callers to update. No new test is needed beyond confirming that the project compiles and that arrows still home onto the same point.